In the icon-drawing code, the pen that draws the octahedron's exterior outline is named `back`. That name suggests a background fill rather than the outline it actually strokes. It should be renamed to match the comment "Contorno exterior del octaedro" so the drawing code reads clearly. Rendering must stay exactly the same.

The drawing routine builds points through the local lambda `P`, scaling by `s` and offsetting by `32f * k` and `27f * k`. It strokes a six-vertex polygon with a light grey pen of width 2f * k and round joins. That pen is called `back`, while the comment above it says it draws the exterior contour, and the next pen, `radius`, is named after what it draws. `back` reads like a background layer, which misleads anyone scanning the method. Renaming it to `outline` brings it into line with `radius`.

The variable is scoped to its `using` statement and used only in the single `DrawPolygon` call inside it. The rename therefore touches just those two spots and needs no other change. I keep the colour, width, `LineJoin.Round` and vertex list identical, so the output pixels do not change. Any existing image comparison of the rendered icon should still match. No new test is needed beyond the build succeeding.